When switching between people mode and tag (biaoqian) mode, the wrong indicator object is shown: entering people mode displays the tag marker and hides the people marker, and vice versa. The indicators should match the active mode. Separately, each screenshot leaks a texture, so memory grows every time a capture is taken, which should stop.

In the mode toggle, the people branch sets OverAll.isPeople to true, shows P_ren by scaling it to one and hides B_biao by scaling it to zero. But it then activates m_biao and deactivates m_ren, which is the opposite of what the scale changes and WorldType "people" imply. The tag branch has the mirror-image mistake. The fix is to swap the two SetActive calls in each branch so that m_ren goes with people and m_biao goes with biaoqian. The other state in each branch (isPeople, WorldType, the jo.Call "PeopleDown" in the people branch) is already right and stays as it is.

In the capture routine, a Texture2D is filled with ReadPixels, applied and encoded to PNG, and then it is just dropped. Textures are native objects and are not reclaimed by GC, so I destroy mTexture right after EncodeToPNG. By then the bytes are already copied and the file write no longer needs the texture. A test should toggle the mode both ways and check which of m_ren and m_biao is active, and should take repeated screenshots to confirm the texture count does not grow.